The coordinate entry window's cancel button does nothing when clicked, so the only way out is the title-bar close. Cancel should close the window. The window's coordinate type should also match the NetTopologySuite geometry types the new edit tools (such as adding shapes) work with.

Right now the constructor wires only confirmBtn.Click to ConfirmBtn_Click. Confirming raises CoordinateAdded and deliberately leaves the window open. cancelBtn has no handler at all. I'll add a CancelBtn_Click that just calls Close(). When the window closes, its Closed event fires. AddShapeFunction listens for that and drops its reference, then builds a fresh window on its next activation. So closing is all I need here; there's no separate "cancelled" event to add. Cancel shouldn't clear coordinates the tool has already collected, since that is the tool's business.

The Coordinate property is fully qualified as GeoAPI.Geometries.Coordinate. AddShapeFunction collects List<Coordinate> from NetTopologySuite.Geometries and passes Coordinate straight into AddCoordinate, so the type has to be the NTS one. I'll use the short name. That probably means the file's using directives need NetTopologySuite.Geometries, which I still have to check. A test should confirm that clicking cancel closes the window, and that Coordinate returns a new instance holding the current X and Y.